In the hook delegates for RoR2.PreGameRuleVoteController and its nested Vote type, the NetworkWriter and NetworkReader parameters are written as UnityEngine.Networking.X, without the global:: prefix. Every other type in these signatures, and the same parameters in related hook files, are fully qualified. Because these delegates sit inside namespace On.RoR2, the short form depends on lookup through the enclosing namespaces. If any of them has a UnityEngine member, the delegates can fail to compile or bind to the wrong type. I want these parameters to always resolve to Unity's networking types, whatever else exists under On.

Right now the delegates in this file already name game types with global::RoR2.…, and that is clearly on purpose. Inside namespace On.RoR2, a bare RoR2 would find On.RoR2 first, not the game's RoR2 namespace. The networking parameters break that pattern. The Vote nested class has orig_Serialize, orig_Serialize_Public, hook_Serialize, orig_Deserialize, orig_Deserialize_Public and hook_Deserialize. The controller has orig/hook pairs for OnSerialize, OnDeserialize, ReadVotes and WriteVotes. All of these write UnityEngine.Networking.NetworkWriter or NetworkReader without the global alias.

The cause is ordinary C# name lookup. For a qualified name like UnityEngine.Networking.NetworkReader, the compiler resolves the first identifier by searching outward: On.RoR2, then On, then the global namespace. If On.UnityEngine exists anywhere in the assembly, which is probably true for a hook assembly that also covers Unity types, the search stops there. Networking.NetworkReader is then looked up inside On.UnityEngine and either is not found or matches something that is not Unity's type. The same shadowing is the reason the RoR2 types carry global::. So the fix is just to apply the existing convention to the other outside namespace in these signatures.

I want every UnityEngine reference in these delegates written as global::UnityEngine.Networking.NetworkWriter or global::UnityEngine.Networking.NetworkReader. A using alias at the top of the file or a using directive for UnityEngine.Networking would also work. But either one adds a second style to a file that spells every type out in full. The related PauseStopController hooks already write global::UnityEngine.Networking.NetworkReader and NetworkWriter in their hook_Deserialize and hook_Serialize signatures, so the full prefix keeps this file consistent with them. An alias would also be fragile if the file is regenerated or merged with partial pieces elsewhere.

One edge case is the hook signatures that reference the orig delegates. hook_Serialize and hook_Deserialize name their orig as On.RoR2.PreGameRuleVoteController.Vote.orig_*_Public. The controller-level hooks use the bare orig_* name. Those names are meant to resolve inside On, so they should stay as they are; only the external UnityEngine types need the global root. The parameter order, the private/public split of the orig delegates, and the EditorBrowsable(Advanced) attributes should not change. Hooks built against these delegates must still match the target methods' signatures exactly.

Other delegates in this file that take no networking parameter, such as OnDestroy, PreStartClient, UpdateGameVotes and the constructor wrappers, need nothing. Other hook files under On probably contain the same unqualified UnityEngine pattern and still need a look. Fixing only this one would leave the same latent failure elsewhere.

For tests, the first check is that the project builds with an On.UnityEngine namespace present. A small test could define or reference one and confirm these delegates still compile. Beyond that, a reflection test should inspect each affected delegate's Invoke parameters. It should assert that the writer and reader parameters are exactly typeof(UnityEngine.Networking.NetworkWriter) and typeof(UnityEngine.Networking.NetworkReader), so the signature keeps matching the hooked RoR2 methods. A simple source scan for UnityEngine. without global:: inside On namespaces would also help catch the pattern coming back.